Two places in the Android test-server code copy zip entries from one archive to another using the same open-and-copy loop. One extracts the META-INF signing files from the APK, and the other injects those files into the test server APK. The duplication should go away so that both paths copy entries in one consistent way.

In this file, the method that writes signing info opens the APK with ZipFile.OpenRead and creates a new archive at path. For every entry whose FullName starts with "META-INF/", it creates an entry of the same name in signingInfo and copies the stream across. The other file has a near-identical loop: it walks every entry of the signing-info archive and writes it into the test server archive, which is opened in Update mode. The only difference between the two is which entries go in and which archive is the target.

I'll pull the loop into an internal static CopyEntries on TestServerApk that takes an IEnumerable<ZipArchiveEntry> and a target ZipArchive. This file passes the filtered META-INF entries, and the other file calls TestServerApk.CopyEntries with all of signingInfo.Entries. The filter stays with the caller, because only one of the two sites needs it. I'll rename the inner stream variable to copy so it doesn't clash with the new target parameter. A test should build a small source zip, copy a subset into a new archive, and check that the names and contents match.